Parts of this file, and some related files, are hard to read because of cryptic or misleading local names. Examples are `lp` and `ef` for a picture's local path and eBay URL, and `alreadyScheduled` for listings that are actually skipped because they are Completed or Ended. The photo loader also has a pointless intermediate variable. A section divider comment renders as "??" runs instead of the intended box-drawing line. I want these cleaned up so the code says what it means, with no change at all in behaviour, toast text or caching.

The photo-loading routine reads `pic?.LocalPath` into `lp` and `pic?.EbayUrl` into `ef`. It prefers the local file when it exists and otherwise falls back to the remote URL through `_bitmapCache`, which is guarded by `_bitmapCacheLock`. `ef` gives no hint that it is the eBay URL, and it is the cache key in two places, so a reader has to trace it back to learn what the cache is keyed on. I'll rename them `localPath` and `ebayUrl`. The surrounding comment already says the cache is keyed by the remote URL only, so the new names make the code and the comment agree. The download result currently goes into a `decoded` local and is then copied into `bmp`. Assigning the awaited `LoadFromUrlAsync` result straight to `bmp` is equivalent, and the null check before caching still guards against storing a failed load.

In the scheduling handler, `alreadyScheduled` holds listings for which `IsEditable` is false. The comment and the toast both say these are skipped as Completed or Ended, so the name actively misleads. It suggests duplicates of an earlier schedule run. I'll rename it `skipped` and keep the toast text, colours and `autoDismiss: true` exactly as they are. Only the interpolated identifier changes.

The "Shared slot factory" divider currently shows question marks, probably a lost encoding of the box-drawing characters used in other section headers. I'll restore the ── form so it matches dividers elsewhere, such as the one over the selection validation in the sync handler. The sibling files get the same treatment: a redundant `Cast<ListingRow>()` after `OfType`, `testId` becomes `categoryId`, the `content` alias goes in favour of `outerBorder`, `firstItem` becomes `itemToSelect`, and a few more small renames and inlined temporaries. A stale "autoHide" comment becomes "autoDismiss" to match the real parameter, and `Item3` becomes `.Error` on the submit failure. That last one depends on the result type exposing an `Error` member, which I still need to check compiles.

None of this should change behaviour, so the main check is that it builds and existing behaviour holds. A test around the photo loader should confirm three things: an existing local file wins over an eBay URL, a remote URL is fetched once and then served from the cache, and a null download is never cached. For scheduling, a mix of editable and Completed listings should still produce the same skip count in the toast.